The XML serialization of geocoding results builds the result address, street, housenumber, tokens, city, ratings and enrichments sections with local variables named dtaTableResultT0, T01 through T05, T1 and T2. These names say nothing about which element they hold. That makes the nesting hard to follow and easy to get wrong when someone adds or moves an element. I want the locals renamed after the XML elements they represent, so the structure reads directly from the code. The XML produced must stay byte-for-byte the same, because consumers rely on it.

The method builds one XElement per geocoding result. Under it, the input region builds a ResultAddress element holding Key, a Street element, ZIP, a City element, Province and Country. Street carries its own Name, Original and Normalized children, a Tokens element and a Housenumber element. City carries Name, Normalized and its own Tokens. After a result region, a ratings region builds a Ratings element with a FullRating attribute and an Enrichments element. Both are filled by looping over result.Ratings.

Every one of these intermediate elements sits in a local named by position: dtaTableResultT0, T01, T02, T03, T04, T05, T1, T2. The numbering only loosely follows nesting. T02 is the street's Tokens and T05 is the city's Tokens, and nothing in the names tells them apart. To work out which parent an Add call targets, I have to trace the name back to its constructor. A misplaced Add, such as putting city tokens under the street, would be hard to spot in review. That lack of meaning is the whole problem.

The fix is a pure rename, and I'll name each local after its element and its parent. T0 becomes dtaTableResultAddress, T01 dtaTableResultStreet, T02 dtaTableResultStreetToken and T03 dtaTableResultStreetHousenumber. T04 becomes dtaTableResultCity and T05 dtaTableResultCityToken. T1 becomes dtaTableResultRatings and T2 dtaTableResultEnrichments. I keep the existing dtaTableResult prefix because the enclosing element uses it, and the new names fit beside it. Splitting the address block into helper methods would also help, but it is a bigger change, and I want this one to be obviously behavior-neutral. Renaming leaves every constructor, attribute, element name and Add order alone.

The main thing to watch is that each renamed reference lands on the same object as before. The Housenumber element is one trap. Its XML name is Housenumber, and it also has a child element called Housenumber. I have to rename only the variable and leave both string literals as they are. The two Tokens elements are another. The street's token loop must still feed the street token local and the city's loop the city one. Each token local must also be attached to the right parent. I also need to check that none of the new names clashes with another local in the method, including anything declared in the result region between the two blocks.

Nothing outside these blocks should change. The element and attribute strings, the order of Add calls and the existing comments all stay as they are. That includes the comments saying FullRating uses the default string form and that Enrichments mirrors Ratings. Since the names are local, no other file should be affected. I'll still search the method for any leftover reference to the old T names; the compiler would catch one anyway.

A test should serialize a result with a non-empty street, a housenumber and extension, several street and city tokens, and a few ratings. It should compare the XML against output captured before the rename. A golden-string or structural comparison would confirm that element order, nesting, attribute values and the duplicated Ratings/Enrichments content are unchanged. It is especially worth asserting that city tokens appear only under City/Tokens and street tokens only under Street/Tokens, since that is exactly the kind of mix-up the rename is meant to prevent.